The module-loading code builds its list of module batches in a local variable named `things`, which says nothing about what it holds or why its order matters. Anyone reading the merge and precedence logic has to work out the meaning by tracing the code. The variable should have a descriptive name so the code is easier to follow and maintain. Behaviour must not change.

The constructor walks `configLoad` together with the `configMerge` flags. When a flag is false it starts a fresh linked list, which discards earlier batches. Otherwise it puts each directory's modules at the front. The user-config modules are then put at the front as well. The batches are flattened into `xmodules`, and `map.Add` keeps the first module for each group key. That ordering is what gives later paths and the user folder precedence, yet the list carrying it is called `things`. I'm renaming it to `moduleBatches`, which states that it holds arrays of `Module`, one per folder scan.

This is a pure rename. The list is assigned in two places, added to in two more, and read once in the `SelectMany`, and all of those change together. I'm keeping the existing comment on precedence because it still describes the front-insertion order correctly. I'm not restructuring the list, for example into a plain list built in reverse, because that could shift the precedence the comment documents. The CSV helper has the same problem with `eggs`, so I'm renaming that to `rows` at the same time. No new test is needed, but existing tests on module precedence should still pass unchanged.